Selected pads are not drawn correctly. In the 選択済み表示 state, the highlight colour does not come out as the blended selection colour, and polygon-shaped pads never appear filled on the target surface. Selected pads, polygons included, should render with the intended highlight colour.

In the 選択済み表示 case, `color ^= blendColor` runs twice in a row. The second XOR undoes the first, so the colour sent to `overlaySurface2` is the plain pad colour, not the highlighted one. I drop the duplicate so the blend is applied once. A conditional toggle would be a more elaborate option, but nothing in this branch suggests the double XOR is deliberate, so it is probably a stray copy.

Further down, in the branch that picks a brush and calls `SelectObjectCachedNotSetBrushOrg` on `handle` before `break`, the brush is selected but nothing is ever drawn. I add a `Renrano.Win32.GDI32.Polygon` call on `handle`, passing `DrawingDefinitions.ToWin32(points)` and `points.Count()`. It goes after the brush selection so both brush paths fill the shape. `AddPic` still runs afterwards as before.

A test should check that a selected polygon pad leaves pixels of `color ^ blendColor` in `overlaySurface2`. It should also check that the unselected states are unchanged.